Opening the score scene after a run, or the menu, throws when a save has an upgrade at its top level. Both screens read the next level's price before checking the cap. Players with maxed upgrades must still see these screens, and tests should cover that case.

UIScore (and UIVariables for the menu) computes enableTurbo and the other flags as WD.TurboLevels[turboLevel + 1].PanelBuyNuts <= playerNuts && turboLevel < 4. The array index comes before the cap check. With turboLevel at 4, it reads index 5, which the level tables probably do not hold, so the scene fails while it is being set up. Catching the exception or padding the tables would hide the bug. The better fix is to swap the operands, so the cap test short-circuits the lookup. The same applies to bullet time at 2 and to start turbo and magnet at 4. The workshop panel has the same indexing pattern and needs clamping to the owned level.

The score test's Open helper seeds only player_nuts = 500, so every upgrade sits at a low level and the capped path never runs. I'll add turboLevel = 4 to that save and update the header comment. The test then pins down that the score scene opens without error for a capped save and still shows the same run figures.